The project no longer builds because the sequence redirect class's class-side code refers to its nested metaclass type by a name that no longer matches its declaration. The field classes are being split into partial parts, and the metaclass nested inside TFieldedTextSequenceRedirect is now declared under a different name. Every class-side helper on the redirect (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) and the Type attribute written when saving meta must resolve again. Saved meta files must keep the same Type values, for example "ExactInteger", so each redirect subclass can still be recreated on load.

When specifyType is true, the meta-saving code writes a Type attribute. It takes ClassType(), casts it with `as` to the redirect's nested metaclass type, and calls GetTypeMetaXmlValue, so a subclass's value such as "ExactInteger" is stored for loading. The static class-side helpers all take that metaclass as Self, cast it to _TClass and pass it to the matching TObjectHelper method. Each of these refers to TFieldedTextSequenceRedirect.TMetaClass, but that nested type now needs to be named `an`. The name is unclear, but it is what the declaration uses, so none of these references resolve.

I will change the references to match the declaration rather than rename the declaration back. The number field already works this way: its MetaClass property and its NumberStylesToXmlValue, TryXmlValueToNumberStyles and CleanStyles helpers are being moved from TFieldedTextField_Number.TMetaClass to TFieldedTextField_Number.s. Renaming the declared type would probably spread into whatever else depends on it, and it would break the pattern the other field classes now follow. Only the type names change. The bodies stay the same: the same _TClass cast and the same TObjectHelper call.

One edge case stays as it is. If ClassType() does not yield the redirect metaclass, the `as` cast gives null and GetTypeMetaXmlValue fails. That behaviour is unchanged by this work, so I will not alter it here. Before building I still need to search the whole project for any remaining TFieldedTextSequenceRedirect.TMetaClass references, such as loading code or the concrete redirect subclasses. I also need to confirm that each subclass's GetTypeMetaXmlValue is reachable through the renamed type.

A test should save meta for each concrete redirect subclass with specifyType on and check that the Type attribute holds that subclass's TypeMetaXmlValue, for example "ExactInteger". It should then load that meta back and check that the same subclass is created. It should also call ClassName, ClassNameIs and InheritsFrom on a redirect subclass's metaclass and compare the results with the TObjectHelper equivalents, to confirm that the forwarding still returns the same answers.